On Mono, choosing the help index item in the main window's Help menu does nothing. "Help topics" opens BRINEBEX.Net.chm in the help viewer, but the index entry opens nothing at all, so users on Linux cannot reach the index. The index entry should open the same help file in the viewer, where the viewer's own Index lists the entries. A test should guard this.

Right now indiceDeAyudatoolStripMenuItem_Click calls Help.ShowHelpIndex(this, "BRINEBEX.Net.chm"). Under Mono that call is a no-op, so the menu item looks dead. Help.ShowHelp with the same file does reach the viewer that MONO_HELP_VIEWER names. The fix is to call Help.ShowHelp for the index as well. The viewer has its own Index, so the user can still get to the entries from there. I could try to build an index page or pass a navigator argument, but Mono probably ignores that too, and the plain file-open is the one path I know works. I'll leave a comment in the handler saying why it doesn't call ShowHelpIndex.

For the test I point MONO_HELP_VIEWER at a throwaway shell script. The script appends its argument to a log, but only when that argument is an existing file, so a bad path doesn't count as a hit. Then I click temasDeAyudaToolStripMenuItem and indiceDeAyudatoolStripMenuItem and assert that the log holds "BRINEBEX.Net.chm" twice. The viewer is started as a separate process, so I poll for the log for up to 50 × 100 ms. The test must also restore the previous environment value, delete the script and its log, and close the form, even when the assertion fails.